The screen shows "Loading..." and then hides it at the end of its constructor, before its form and page data have actually finished filling in. For users with App.UserType set, the page tries to leave itself while it is still being built, so it probably doesn't close reliably. The loading indicator should stay until the form is ready, and those users should be taken back properly.

In the constructor I call SharedUtility.ShowLoading, set PageTitle, call LoadFormData and LoadPageData, and then call HideLoading at the end. If either loader is async, which is likely, the constructor returns while work is still pending. The spinner then vanishes before the pickers are reset to "Select". The constructor also calls Navigation.PopAsync when App.UserType is true, without awaiting it. At that point the page has not been pushed yet, so the pop is probably aimed at the wrong page or does nothing.

I will move the HideLoading call to the end of the method that finishes the picker setup, right after PickerDayCount and PickerWeekCount are set. That way it runs when the data is actually in place. The App.UserType check moves into an async OnAppearing override that awaits PopAsync, because by then the page is on the navigation stack.

Two things still need a look. That method's error paths should also hide the spinner, as other screens in this same effort do in their catch blocks. OnAppearing fires each time the page reappears, which is acceptable since the check is the same every time.

A test should confirm two things: the spinner stays visible until the pickers are populated, and a user with App.UserType set is popped back once the page appears.